In Enemy15SmallJumangokuB, the destruction sequence spawns fadeaway effects with an explicit GameObject cast wrapped around each Instantiate call. The casts add clutter and are a legacy style. I want these spawn sites cleaned up so they read like current Unity code. Spawn position, coin count and coin range settings must stay exactly as they are.

At destroyCounter values 1, 4 and 10, the destruction code instantiates fadeawayEnemyDust or fadeawayEnemySky. Each call casts the result with (GameObject). The generic Instantiate overload already returns the same type as its argument. So if these fields are declared as GameObject, which is probably the case, the cast does nothing but add noise. I'd still confirm the field types, probably in the EnemyX5SmallJumangokuB base class. If either field were typed as a plain Object, dropping the cast would break compilation.

The fix is small: remove the cast at all three sites. Everything after each call stays the same: the position offsets (-0.5, +0.5 and none on Vector3.right) and the FadeawayEnemy settings for coinCountBase and coinRangeMin. I'm leaving the repeated GetComponent<FadeawayEnemy>() calls and any shared helper out of scope, since the aim is tidiness without changing behaviour. The main check is that the project compiles. After that, the destruction animation should spawn the dust and sky fadeaways at the same counters, offsets and coin values as before.